The SQLite connection lacks several helpers that the PostgreSQL and Firebird connections offer, so shared code and cross-engine tests cannot run the same way on it. It has no way to tell whether a table has a primary key or a foreign key to a given parent table. It cannot format a unix timestamp as hours and minutes, and it does not give its string concatenation operator. Its date literal also follows the current culture. SQLite should behave like the other engines.

Today `DateTimeToDateTimeUnix` formats the date with "yyyy-MM-dd HH:mm:ss" but passes no culture. In .NET, the ":" in a custom format is the culture's time separator, and the year follows the culture's calendar. On some machines, the text handed to STRFTIME('%s', ...) can stop being a timestamp SQLite reads. Passing `CultureInfo.InvariantCulture` fixes this, as the Firebird class already does for its own literal. Next to `DateTimeUnixToDatePadrao` I want `DateTimeUnixToTimePadrao`, using STRFTIME('%H:%M', DATETIME(field, 'unixepoch')). I also want `ConcatenaCampos` to return "||", the operator SQLite uses. I still need to check that SQLite's mapping for the `$CONCAT` parser token agrees with this, since PostgreSQL and Firebird now map it to "||".

For the key checks I follow the pattern of `ExistIndex`: build a query, double any single quotes, and let `Select` report whether a row comes back. The primary-key check reads pragma_table_info for the table and looks for pk > 0, which also covers composite keys. The foreign-key check reads pragma_foreign_key_list for the child table and matches the "table" column against the parent. "table" is quoted because it is a keyword, and the match uses upper() on both sides because SQLite names ignore case. Using the table-valued pragmas keeps each check to one Select, with no separate PRAGMA statement. A test should run the same steps on all three engines: a table with and without a primary key, a child and parent pair given in mixed case, and a time and a concatenation checked against the expected text.